Token codes are now plain integer constants rather than an enumeration, but the parser for event-handler parameters still casts every token code to int before comparing it with `token.Code`. The casts are now pointless noise and hide the fact that the codes are already integers. Comparisons should read directly against the token-code names, consistent with the rest of the rules code, with parsing behaviour unchanged.

In this file the parameter-parsing loop switches on `parameter_desc.VarType` and, for string parameters, requires a `kQuotedString` or `kIdentifier` token. For integer parameters it requires a `kIdentifier` when the parameter is an enum and a `kInteger` otherwise. Every one of those checks wraps the `TokenCodeEnum` member in an `(int)` cast. Elsewhere the same cleanup is happening: `IdentifyingToken` properties return `csToken.Tokens` members directly as int, `TokenCode` is assigned them without a cast, and `switch (token.Code)` uses `csTokenCode` members as case labels. That probably means the members are now compile-time int constants, so the cast here does nothing. I drop it rather than turn `Code` into an enum-typed property, because the rest of the codebase is moving toward ints.

This should not change behaviour. The error messages, the early `return null` paths, and the wrapping of quoted strings in quotes for the edit value all stay as they are. The `(int)csValueType` casts on the switch cases belong to a different type, so I leave them alone. A test should parse a handler with a quoted-string argument, an identifier argument, an enum name and an integer literal. It should check that the stored values and the reported parse errors for mismatched tokens are the same as before.